The boss behaviour tests cover only some of the bosses. Inferno, Soul Collector, the dragon form of Aiden and the Bogu Warlock have no tests, so regressions in their attack timing, damage, rage transition and summoning go unnoticed. I want one scenario test per boss that runs it against the stock hero and checks what a player sees. That means the normal attack lands for about the expected damage. It also means crossing half health switches the boss into its rage behaviour, with the right minions, spawn points, shields and speed changes. Each test should finish without engine errors.

The boss test class already has a staging helper and a `Boss(p, name)` setup used by the existing tests. The enemy test helpers give me what I need to build prefabs and children, spawn an enemy, hit it and read the hero's HP. With those I can drive a boss frame by frame and watch its Animator bools. The four bosses in question are `EnemyBoss_Inferno`, `EnemyBoss_SoulCollector`, `EnemyBoss_DragonFormAiden` and `EnemyBoss_BoguWarlock`. Each needs its serialized references filled before `Awake`/`Start`, because otherwise the first attack dereferences null. The spawn callback is the place for that.

The host doesn't play real animation clips, so any behaviour hung on an animation event won't fire by itself. Examples are `Claw`, `Lazor`, `ToFlyMode`, `ToGroundMode`, `TeleportMiddle` and `TeleportMiddleDone`. I'll assert the Animator bool that would start the clip, then `SendMessage` the event myself. The same goes for root motion or bone animation. For the Soul Collector I move the scythe child down in front of the boss by hand to stand in for the swing. Until then the hero must still be at 1000, so the test also pins that the raised scythe doesn't hit.

Several bosses fire the same kind of projectile from a point in front of them. So I'll add two small local helpers: one builds a trigger-collider `EnemyProjectile` prefab with a fixed travel speed and destroy time, and one makes a child 1.5 units ahead to cast from. The Warlock's particle references need nested `ParticleSystem` children with specific names such as Flame, Ice, Thunder and the II variants. A recursive helper that builds those trees keeps that setup readable.

Damage has some spread, so I assert ranges rather than exact HP: about 100 per claw, bolt or scythe hit. The dragon's laser has a radius of 12 and a 0.5 s lifetime, and I check it more than once. Roughly 300 should land early and roughly 600 by the end of its life. Nothing more should land a second later, which pins that the blaster expires. The Soul Collector's soul-terror phase should deal nothing during the flinch and then about 204 to 256 within the next second. The hero's block stat has to be zero for these ranges to hold. That is the companion change in the enemy test setup.

The rage edge cases matter most. For Inferno, one 3000 hit must not trigger rage and the second must. After that, moveSpeed is 4 and exactly two hunters exist, one at spawn point 5. For the dragon, rage disables the boss's collider and sets fly. Flying spawns two minions, one at spawn point 7. Land is set only after both are dead, and the collider is back a short while after grounding. The dragon test also needs a player spawn in room 0, which the flight logic probably reads. For the Warlock, rage sets attackDelay to 1.5 and teleportMid follows the second shot, not the first. The teleport goes to spawn point 21. While the shield is up a hit leaves hpPercent unchanged. A single hunter is summoned. Once the shield drops, hits land again, and an orb prefab sits under Orb1.

Every test ends by asserting `Host.Errors` is empty. That catches missing references or exceptions thrown inside the boss coroutines that the behavioural asserts might miss.